When the toolbar switches the main frame to the unit add, edit or main page, it passes the current MenuID from the session in the query string of a generated script. If that value holds characters such as spaces, ampersands, hash signs or double quotes, the link comes out wrong: the target page gets a truncated or split MenuID, or the script breaks and the frame does not navigate. Any MenuID should reach the target page intact, and the generated script should stay well formed. Plain values should behave as they do now.

In the toolbar click handler, the add and edit branches, plus two other branches, call JSUtil.ExecuteStartup. Each builds a line like parent.frames["frame_main"].location="unit_….aspx?MenuID=" by concatenating Session["MenuID"] straight into the string. That value is two things at once: a query-string parameter and text inside a double-quoted script literal. An ampersand or hash cuts the parameter short, a space is not escaped, and a double quote ends the literal early, so the script will not run.

I'll wrap the value as Server.UrlEncode(Convert.ToString(Session["MenuID"])). URL encoding fixes the query-string problem. It also turns double quotes into percent escapes, so the value can no longer end the surrounding literal. That means one step covers both contexts, and I don't need a separate script-string escaper. Convert.ToString keeps a missing session entry as an empty string. Plain concatenation of null already gave an empty value, so that case does not change, and neither do simple numeric IDs. I could pull the URL building into a small helper shared by all four branches. But the branches differ only in the page name, so I'm keeping the fix inline and the edit small and easy to review.

All four navigation calls in this handler need the same treatment, or the bug survives in whichever one is missed. Other branches in this handler, and the pages that read MenuID, probably build similar URLs. They still need a look, but I'm not changing them here. The receiving pages should get the decoded value automatically through the normal query-string handling, which is worth confirming. A test should set MenuID to values containing an ampersand, a space and a double quote, and check that the emitted script is well formed and the target page reads back exactly the original value. It should also check that a plain numeric MenuID and a missing one give the same script as before.